The QuickBooks inventory adapter builds every qbXML request with local variables named as if they belonged to a SQL layer (the root QBXML element and its QBXMLMsgsRq container are held in "mySql…" variables). Nothing in these request builders touches SQL, so the names mislead anyone reading or maintaining the adapter and suggest a dependency that does not exist. The wanted outcome is that every request builder in the adapter uses names that plainly describe the qbXML elements they hold. The XML produced and the adapter's behaviour must not change at all.

Each request builder in this QuickBooks adapter begins the same way. It creates an XmlDocument, appends the qbxml processing instruction with the chosen qbXmlVersion, creates a QBXML root element and appends it to the document. It then creates a QBXMLMsgsRq child, sets onError to stopOnError on it, and attaches the specific request element under it. That request element is the item inventory query or mod, the invoice and sales receipt queries, build assembly, inventory adjustment, the host query, or the metadata-only transaction count request. The two outer elements are held in variables called mySqlQBXML and mySqlQBXMLMsgsRq.

The "Sql" in those names has nothing to do with what the code does. These are plain qbXML DOM elements, and no database is involved at this point. The name is probably a leftover from a copied template, though the reason for it is unclear. The practical harm is confusion. A reader scanning the adapter could assume there is a SQL layer behind these methods, or search for one. The name also clashes with the convention used everywhere else in the same methods, where the variable is simply "my" plus the element name, as in myItemInventoryQueryRq, myInvoiceQueryRq and myHostQueryRq.

So I'm renaming them to myQBXML and myQBXMLMsgsRq, which matches that existing convention. One option is to pull the whole repeated header into a shared helper that returns the messages element, since the same five or six lines appear in every builder. That would be a bigger refactor, though, and it would touch control flow in methods that sit inside paging loops over myIteratorID. It deserves its own change. For now I'm keeping the scope to a pure rename so it is trivially reviewable and carries no behavioural risk.

The edge cases are mechanical. Several builders sit in an indented block, apparently inside a loop that checks myIteratorID.Trim() against an empty string. They declare the variables at a deeper indentation, and each iteration declares them fresh. I need to make sure the new names don't collide with any existing local in those scopes; myQBXML and myQBXMLMsgsRq don't appear elsewhere in the methods as far as I can tell, but I'll let the compiler confirm. Every use has to be renamed, not just the declarations. That means the document's AppendChild of the root, the root's AppendChild of the messages element, the SetAttribute call, and the AppendChild that attaches each specific request element. The element name strings "QBXML" and "QBXMLMsgsRq", the onError attribute, the requestID values and the "MetaDataOnly" metaData attribute all stay exactly as they are.

No other files change alongside this one. I should grep the rest of the project for any remaining mySql prefixes in qbXML code so the naming ends up consistent. I should also check that nothing reflects on or logs local variable names, which would be unusual but cheap to rule out.

For testing, the useful guarantee is that the serialized request for each builder is byte-for-byte identical before and after. A test should pin down the generated XML for each builder. One case is the item inventory query. Another is the invoice and sales receipt queries on both the first page, with an empty iterator, and a continuation page. The host query also needs coverage under version 5.0 and a non-5.0 version. Each test asserts the exact processing instruction, root, onError attribute and request element structure. If such tests don't already exist, capturing the current output as a golden file first gives a safe baseline.